The server admin form still sends its mail through the old standalone mailing component. The rest of the server is moving to the single mail class in the shared user library, so this form has to use that class too: the welcome mail for a newly created user and the notification pass behind the scheduled action. The form also finds its own folder, and so Config\CORS.cfg, through the assembly's URI-style code base. That is fragile when the install path is not a plain local path. It should use the assembly's real file location so the config and info files load wherever the server is installed.

Today ButtonUpdate_Click handles the new-user case (m_id == -1) in three steps. It inserts the raw data, reloads the user list, then builds a Mailing.MailSender and calls SendNewUserMail with tbAddress2.Text, tbUserName.Text and tbCity.Text. The project is consolidating mail onto CORS_User.emailclass, and the other server forms and the Configuration code are switching over in the same effort. Once the Mailing reference goes away, this form stops compiling unless it moves as well. On emailclass the matching call is welcomemessage. I keep the same three arguments in the same order, so the recipient, user name and city still reach the mail unchanged. I will still check that welcomemessage reads its parameters in that order.

The notification handler near the end creates a FirebirdDataAccess and calls SendDailyNotifications. It then calls ProcessNotifications, CloseConnections and ResetAndDisconnect. On the data-access class the second step is now NotifyUpcomingDates, so I call that and leave the order of the other calls as it is. I should confirm in FirebirdDataAccess that NotifyUpcomingDates covers what ProcessNotifications did. A bare rename that quietly drops a kind of notification would be a problem.

The path handling appears five times: in GetInfo, in the column setup that reads the last calculation, in LoadSessions, in btCount_Click and in btUpdate_Click. Each takes Path.GetDirectoryName of Assembly.CodeBase and strips "file:\\", then appends "\\Config\\CORS.cfg" or reads info beside the executable. CodeBase is a URI, and the strip only works for the simple case of a local drive path. UNC installs and paths with characters that URIs treat specially probably come out wrong, and CodeBase is deprecated on newer runtimes. Location returns a plain file-system path. I could parse CodeBase with Uri and LocalPath instead, but Location is the direct answer, and the sibling forms are making the same switch. I leave the Replace call in place: with Location it finds nothing and does no harm, and keeping it means fewer edits in each of the five places. A shared helper would tidy things up, but it would go beyond this task.

One edge case: Location is empty for an assembly loaded from bytes. GetDirectoryName would then give nothing useful, and building the Config path would throw rather than fall back to the working directory. The server runs as a normal executable, so I accept that, but it is worth knowing. I also need to check the project references. Both CORS_User and the data-access assembly must be referenced, and the Mailing reference can only be dropped once no other file still uses it.

A test should check three things. First, creating a user with m_id == -1 inserts the row and calls the welcome mail once, with the address, user name and city from the text boxes. Second, each of the five path lookups resolves to the executable's folder with no "file:" prefix, including from a UNC path or a folder with spaces. Third, the notification action calls the daily and upcoming-date notifications before it closes and disconnects.